The BiPRO Fahrzeug data model still raises its validation errors with the English message kind `BT_ST_Meldungsart.Error`. This covers a date string for the Erstzulassung that cannot be parsed and an extension of the wrong type. The message-kind enumeration is moving to German member names, with `Fehler` as the member for errors. These throw sites need to use that name so the project builds against the renamed enumeration. Callers should still get a BT_Exception whose message is of the error kind, with the same resource texts as today.

In this file three places build a BT_Exception from the singleton BT_MeldungsFactory. Two are the string setters for the Erstzulassung date. When the value does not parse, they throw with `BT_ST_Meldungsart.Error`, null as the second argument and the resource text `FalschesDatumsFormat`. The third is the extension accessor. It formats `FalscheErweiterung` with the extension's type name and throws with the same kind. The problem is only the enum member name. The meaning stays: each is an error-level message, and the exception type, arguments and resource strings do not change.

The enumeration is changing to German member names. The same substitution is happening in the KompositGewerbe and Analyse data-model classes, so this is a sweep across the model and not a local fix. I could keep `Error` working, for example as an obsolete alias with the same value. But keeping two names would leave callers mixed, and since the other files are switching outright, I follow that. Each occurrence becomes `Fehler` with nothing else touched. The fully qualified references, including the `global::` prefix where it already appears, stay as they are. The formatting of the surrounding code stays too, because these classes look generated in a uniform style and I don't want noise in the review.

I also need to catch every reference to the old member in the rest of the project. That includes other BiPRO namespaces, any templates that produce these classes, and tests or switch statements that compare against `Error`. I should check whether anything persists or serializes the kind by name. If it does, stored values would need mapping; if only the numeric value is used, nothing changes. That still needs a look. The KompositGewerbe file also drops several unused using directives at the same time, which I can tidy here too if any prove unnecessary.

A test should set an unparsable string on the Erstzulassung property. It should then assert that a BT_Exception is thrown, that its message kind is `Fehler`, and that the text is `FalschesDatumsFormat`. A second test should pass an extension of the wrong type and check for `Fehler` and a text that contains the type name. A valid date string should still set `m_Erstzulassung_DateTime` and return without throwing.